The chara merge test currently stops once the merge-success animation appears. It never checks that the card's status panel then shows the new level. A level display that fails to appear or stays stale after a merge would go unnoticed. The test should confirm the displayed level matches the server's level for the merged card.

Right now the merge test waits for CardCache to report the expected exp on the base card. It then waits for a SpriteStudio child named "ui_merge_success.dss" under the merge screen, and that is where it ends. So it proves the animation plays but not that the UI reflects the result. The player-visible outcome is the level label in the footer status panel, under Footer + "ImageBgBase/Status/BattleBaseParam/NextLevel". That label probably updates only after the animation finishes, so asserting right after the animation check could race.

I'll add another GameSession.Until after the animation wait. It polls until the NextLevel object is active in hierarchy and its Text reads "Lv" plus the level from session.Server.Player.FindCard(cards[0].Serial). I compare against the server's card rather than a hardcoded number, so the check stays right however much exp the merge grants. The activeInHierarchy check keeps a hidden label holding an old value from passing. No other code needs to change. Only the test pins down the level text.